The NPC player's turn logic no longer builds: both places where it makes a unit occupy its current area call OccupyCurrentArea with no arguments, which probably no longer matches that method. The NPC should occupy areas exactly as it does today.

Both call sites in this player sit inside coroutines and drive OccupyCurrentArea by hand. One is for the buddy unit when its area has no living opponents. The other is for WarField.CurrentMovingUnit. Each loops on MoveNext and yields null until the routine ends, so the NPC learns that occupation is finished when the loop exits, not through a notification. OccupyCurrentArea now probably expects an extra argument, most likely a completion callback like the ones FinishPlay and Dispatch take, and these argument-less calls no longer compile.

Since the loop already gives the completion point, I will pass null and keep the MoveNext loops unchanged. I could instead give the parameter a default value in the unit code, but passing null explicitly keeps this change inside this file. I still need to check that OccupyCurrentArea tolerates a null argument and does not invoke it unconditionally. A test should run an NPC turn where the buddy's area has no living opponents and confirm that the area gets occupied and the coroutine finishes.